When the page navigation category editor is unloaded and then loaded again with the same data context, as happens when its container re-hosts it, its view model stays disposed and the editor stops working. A reload should bring the editor back with a working view model.

Today PageNavigationCategoryEditor_Unloaded casts _pageNavigationEditor.DataContext to PageNavigationEditorViewModel and disposes it. A new view model is probably made only in PageNavigationCategoryEditor_DataContextChanged. WPF fires no DataContextChanged when the same control is loaded again with the same context, so the disposed view model stays in place. My plan is to subscribe to Loaded inside the unload handler. The Loaded handler removes itself, so it runs once per unload. It then calls the DataContextChanged handler with a synthesized event whose old value is null and whose new value is the current DataContext. The sibling editors get the same pattern.

Unlike those editors, this unload handler does not detach itself, so I leave Unloaded alone. Whether DataContextChanged stays subscribed still needs a look. I also need to check that the handler copes with a null old value. A test should unload and then reload with the same context, then assert that a fresh, undisposed view model is present and that a second unload disposes it.